The sprite-sheet code that counts sprites per row and maps a pixel to its sprite number is cluttered with casts to float that do nothing. It is hard to read and suggests a precision concern that does not exist. The expressions should be simplified while sprite counts and numbering stay exactly the same.

Today SpriteCountPerRowOfSheet is computed by casting m_texture.Width to float, dividing by SpriteDimensions.X, and truncating to int. The sprite number in AddCollisionPoint wraps row / SpriteDimensions.Y and col / SpriteDimensions.X in a float cast before the int cast. SpriteDimensions is probably a float vector, since the modulo lines cast its components to int. If so, each division already yields a float and the float casts change nothing.

I am dropping only the float casts and keeping the int truncation. That truncation is what drops partial cells at the right edge, and it must stay in step between the per-row count and the sprite numbering. Even if the components were integers, the quotients here are non-negative, so truncating a float quotient and doing integer division give the same result. Other places in the project probably have similar casts, which need a look. A test should confirm unchanged results: a 64x64 sprite on a 256-wide sheet gives four per row, pixel (row 70, col 130) maps to sprite 6, and a sheet width that is not a multiple of the sprite width still drops the partial cell.